Two doc comments in LineConverter describe the copying done for nested conversion passes as going "through _g208". That name means nothing to a reader, and the member that actually makes the copy is called Clone. The comments should name the real member so the isolation guarantee can be followed and checked.

The summary on ConvertCPlusCode says the caller's state is passed as a copy taken through _g208. The summary on LineConverterFields.Clone says nested blocks and items are copied through their own _g208. The property these comments describe is named Clone, so "_g208" is a stale or unclear reference. Someone trying to check that a nested pass cannot leak changes into the caller's stacks or sets would go looking for an identifier that does not match. I'm replacing the name with Clone in both places and leaving the wording otherwise as it is.

Only the comments change, so behaviour stays the same and there is nothing for a test to pin down. Only this file is changing. I still need to search the project for any remaining "_g208" mentions, whether in comments or code, and confirm that the nested block and item types really expose a member called Clone.